When saving an edited entry on the admin edit page fails, for example because of a database error or a missing or non-numeric sid, the user is still taken to the confirmation page as if the save worked. Also, successful edits write a ThreadAbortException to the error log. A failed save should never look like a success, and normal successful saves should not leave false errors in the log.

Right now fnUpdateRecord catches SqlException and Exception, passes them to ErrorHandler.HandleError, and then carries on. Its callers have no way to tell that the save failed. btnProcess_Click calls it, fills Context.Items and transfers to EditedItem.aspx no matter what happened. So I want fnUpdateRecord to keep logging through HandleError but then rethrow, so the failure leaves the method before any transfer. Catching at the call site or returning a status flag would mean touching each caller and still trusting each one to check it. Rethrowing stops the transfer everywhere in one step. I also need to update the method's summary and the comment in btnProcess_Click, since both say the opposite today.

The other handler wraps its work, including Server.Transfer, in a try with a SqlException catch and probably a general catch after it. Server.Transfer ends the request with a ThreadAbortException, which the general catch picks up and logs as an error even on a good save. I'll add a ThreadAbortException catch that rethrows, placed before the other catches, so the transfer finishes and nothing is logged. I still need to check whether rethrown errors from fnUpdateRecord now get logged a second time by that handler's own catches. The test should edit an existing personality entry through btnProcess2, see "Entry updated", and confirm the number of ThreadAbortException entries in mono.log does not go up.